The config slider ranges for the Character Custom drape and lead settings (DrapeChance, DrapeLength, LeadChance, LeadSteps) are hard-coded numbers in the config setup, separate from the growth logic that uses these values. If the growth code's limits change, the config can allow values the growth code won't honour, or block values it would accept. The config ranges should always match the limits the growth policy actually uses.

Right now the four Character Custom entries in the "8 - Drape and lead vines" section have their upper bounds typed in as literals. DrapeChance allows 0 to 1, DrapeLength 0 to 8, LeadChance 0 to 0.8 and LeadSteps 0 to 16. The comment on DrapeLength says the value is a ConfigEntry<int> next to an AcceptableValueRange<int>. The growth side probably has its own idea of how far a drape or lead run may go. Nothing connects these two, so the slider can drift from the real cap.

I want GrowthPolicy to be the one place that defines these ceilings, and the config to read from it: MaxDrapeChance, MaxDrapeLength, MaxLeadChance and MaxLeadSteps. I'm only changing the upper bounds. The lower bound stays 0, and the defaults (0.3, 2, 0.15, 4) stay as they are. The other option would be clamping again inside the growth code and leaving the sliders alone. That still shows users ranges the code doesn't respect, so pointing the sliders at the same constants is cleaner. The int entries need int constants and the float entries need float constants, or the generic types won't match. That is the same trap the existing comment warns about. GrowthPolicy has to expose these four constants with those types. I still need to check whether it already does, or whether I'm adding them in that file. HangTaper and LeadAgeBonus keep their literal ranges for now.

A test should check that each entry's AcceptableValueRange maximum equals the matching GrowthPolicy constant. It should also check that every default still falls inside its range.